Closing a TCP connection myself often makes the socket control report a spurious "exception in receive callback" network error. Also, after a successful connect the local address field can still show 0.0.0.0. Both mislead users and tests, so neither should happen.

In the exception handler of ReceiveCallback, ctlTcpSock posts ErrorHandler with ExceptionInReceiveCallback whenever m_sbc exists, the status is not TSS_DISCONNECTED_BY_MYSELF and the handle is created. When I start a disconnect, though, the pending receive probably throws before m_eStatus reaches the "disconnected by myself" state. The socket state object already carries bDisconnecting, so I add a check that bDisconnecting is False to the condition. That catches the race earlier than the status does. I keep the status check as well, because bDisconnecting may not be set on every path. A test should close a pooled pair from one side and assert that neither slot gets an evNetworkError within a short window.

Separately, when the status turns to Connect OK, ctlDnsLocal may hold an address set before the socket was bound. I set it from LocalCep.Address just before raising evTcpConnected, so handlers see the real local address.